Two test files each contain the same inline block that answers the Mono file dialog. Each block fills in the file name and clicks the accept button. Because the block is duplicated, any fix has to be made twice and the two copies can drift apart. Both tests should use one shared helper.

Two test files run a similar per-form loop. Each has a copy of the same logic: if a form's type is declared inside CommonDialog and the form is visible, find the first ComboBox with DropDownStyle DropDown, set its Text to the exported path, and click the form's AcceptButton. Under Mono a file dialog shows up as such a nested Form. This duplication is the only problem.

I'll move the logic into a static SaveAs(Form, string) in the shared test helper class that already holds the reflection invoke helper. It returns early for any form that is not a visible nested dialog, so both loops can call it on every form without a guard. That keeps the later checks in each loop the same. The helper class needs System.Linq and System.Windows.Forms. First() still throws if no DropDown combo exists, which is the same as today. The existing export tests are the check: they should still pass with the file written to the exported path.